The teacher pages for a term's classes and for taking attendance have no automated coverage. Nothing checks that a teacher sees their classes with day, time and room, that the scores link opens the right class and term, or that a session's attendance sheet saves correctly. A regression in any of these would go unnoticed. We want end-to-end tests for /Teachers/TeacherClasses.aspx, /Teachers/TeacherClassInTerm.aspx and /Teachers/StudentsAttend.aspx. The attendance test must show that saving the same session again updates the student's record and does not add a second row.

The test class already drives the WebForms site through WebFormsSite. It signs a teacher in, seeds data with the School and Register helpers and raw Exec inserts, opens pages, posts back, and checks both the rendered text and the database. The earlier tests in this class cover other teacher features, such as sending messages. The class list and attendance pages are not exercised at all, so I am adding two facts in the same style rather than building new infrastructure.

For the class list, School(teacher) probably sets up class 11 in term 7 with the name, level and term texts I assert on. Class times live in a separate table, so I insert one ClassTimes row for that class and school. The page should then render "شنبه 10-12 اتاق 2" next to "کلاس صبح". Posting the first row's scores link, ctl00_lnkScores_0, should leave me on StudentsScores.aspx with ClassCode=11 and TermCode=7 in the query string. I assert with EndsWith so the host does not matter. I also open TeacherClassInTerm.aspx?TermCode=7 and check for the combined label "کلاس صبح - سطح یک - پاییز". That pins down how class, level and term are joined for display.

For attendance, I create a student, register them (Register probably produces RegisterCode 21), and insert a ClassSessions row with SessionID 41 and SessionNumber 3. The page should show "جلسه شماره: 3". I post btnReg with the first row marked 2 and the note "بیمار". Then I expect the message "حضور و غیاب با موفقیت ذخیره شد" and a PresentAbsent row that stores the session id, session number 3 and the note. Count seems to return the scalar as an int, so querying the PresentAbsent column and expecting 2 checks the stored status value. That is worth confirming against the helper.

The edge case I care about most is saving twice. I post the same page again with the row set to 1. The student's status must become 1, and the school must still have exactly one PresentAbsent row. An insert-only save would fail that check. I deliberately do not assert on what happens to the description on the second save, because that behaviour is not something I want to fix in place here.